In the lesson matrix, a cell that holds several lessons shows an image of them instead of text. Making that image cell hide its text can leak to other cells that share its style, so they wrongly show nothing. And once a cell's image is removed, it keeps hiding its text. Image cells should show only their image, every other cell should show its text, and a cell that loses its image should show its text again.

Right now SetCellImage assigns the image and, if it is non-null, sets StyleNew.Display to ImageOnly. StyleNew edits whatever style the cell already carries. If that style is a named one shared with other cells, ImageOnly spreads to all of them, and their text disappears. When the image is later set to null, nothing resets Display, so the cell stays ImageOnly and its text stays hidden. The method that combines several images into one bitmap repeats the same two steps on its own, so it has both faults too.

My fix is to give the cell a named style of its own. I start from StyleNew as the base and build a name with GetStyleName from its colours, border, font, alignments and editor, plus the display I want. I add that style to BaseGrid.Styles, set its Display and assign it to the cell. Whether Styles.Add with a name that already exists reuses the existing style still needs a look. The branch runs when an image is set, and also when the image is cleared while the current style is ImageOnly. In that second case Display goes back to Overlay. The combining method then just calls SetCellImage, so both paths behave the same. I don't clear the shared style in place, because that would change other cells. A test should check that a cell with two lessons has ImageOnly and a neighbouring single-lesson cell has Overlay. It should also check that retyping a lesson's periods updates what its cell shows.